When BugWin's data folder or a file name has a space in it, for example "Project Taxa.txt" or "nanno master.DCT", the menu items that open a data file, mini dictionary, CSV or master dictionary in Notepad fail. Notepad opens the wrong name or reports that the file cannot be found. The data-file picker also misses files whose extension is lowercase ".bwd". Both should work whatever the path contains and whatever case the extension uses.

Right now each viewer handler calls Process.Start("notepad.exe", BugWinDir & "\" & name) with the path unquoted. Notepad gets its command line as a single string, so a path with spaces such as BugWinDir plus "nanno master.DCT" may not reach it as the file we meant. The fix is to wrap the argument in literal double quotes ("""" & path & """"). That way any spaces in the folder or file name stay inside one quoted argument. I considered building a ProcessStartInfo and asking the shell to open the file directly. I'm not doing that because the CSV branch already does it on purpose and the other branch deliberately wants Notepad. Quoting keeps that behaviour and changes the least.

This isn't confined to this file. The same unquoted call is in the project-taxa, summary, conversion, TVD-viewer and toolbar handlers, and they all need the same quoting. The master-dictionary menu item already has quotes, but it passes Project instead of BugWinDir\MasterDict, so that one needs fixing too. The open-file filter is "*.BWD" only. I'll add "*.bwd" to it so files with a lowercase extension show up in the picker as well. A test should use a data folder whose master file name has a space, like "nanno master.DCT", and confirm the argument handed to Notepad is the whole quoted path.